The map-symbol setup code and several property getters contain casts that do nothing. Examples are (int)0xFF assigned to an int Color field, and (Color) applied to a value that is already a Color. They clutter the code and trigger redundant-cast warnings. They should be removed with no change in behaviour.

While the cMapSymbolPNT point and fill symbols are built, the code assigns tPoint.Color = (int)0xFF and tFill.Color = (int)0x00FF00. The hex literals are already of type int, and the neighbouring tText.Color = 0xFFFF00 works without any cast. So these casts are noise, and the analyzer probably flags them as redundant. The same pattern turns up in other files, for example a ForeColor getter that wraps m_stLabel.ForeColor in (Color). I am dropping the casts rather than suppressing the warning, because suppressing leaves clutter that suggests a conversion is happening.

The one thing to confirm is that the Color properties really are int-typed. If one were uint or some other type, removing the cast could change overload resolution or stop the code compiling. The compiler will catch that, and behaviour should not change. No new test is needed. Existing rendering or symbol tests should still pass, and they should confirm the point colour stays 0xFF and the fill colour stays 0x00FF00.